Babylon's powers (Royal Decree, the idol curse and the tablet copies) have no end-to-end scripted fixture that shows they behave as designed. The wanted coverage is a scripted run on the covenant expansion lab that proves the tablet copies only six of eight ordinary originals and that copies expire without leaving a permanent army. The Egypt and Babylon proving-ground fixtures also need enough tick budget to finish now that timings are changing.

The fixture tests start a scripted mode through RunMode with a scenario, a map and a tick budget, then read the JSON report and assert named checks. The Egypt and Babylon proving grounds currently get 3000 ticks. The Babylon powers are being retuned: decree build times drop, with the bowman going from 250 to 120 and then 96 under the decree, and the decree duration goes from 750 to 375. The idol curse now lands on a different target. Spawned actor ids are also shifting, so these scripts probably need more room to reach every check. I am raising both proving grounds to 3500 rather than trimming their check lists, because every listed check still has to pass.

For the new coverage I am adding a fixture that runs the "babylon-powers" scenario on "covenant-expansion-lab" with a 15400-tick budget. It asserts the report's overall "passed" flag and uses the "error" property as the failure message, so a broken run says why. It also asserts two checks on their own: "tablet-six-of-eight-ordinary-originals-only" and "copies-expire-without-permanent-army". Those carry the balance rules I care most about. The scripted mode itself has to emit these check names, which needs a look on the scenario side.